The brokers tool window's grid does not behave well. Columns are sized to their contents, so they leave unused space or crowd together instead of filling the window. Every cell also drops into edit mode as soon as it is entered, which makes navigating the list awkward. Commits fire whenever the current cell turns dirty, which probably includes text cells as well as check boxes. I want the columns to fill the window, cells not to start editing just from being entered, and a broker check box to save as soon as it is clicked.

Right now `dgvBrokers` uses `AutoSizeColumnsMode.AllCells` and `EditMode.EditOnEnter`, and it handles `CurrentCellDirtyStateChanged` by calling `CommitEdit` whenever `IsCurrentCellDirty` is true. The handler exists because a check box value only commits when the cell is left, and `CellValueChanged` is where the broker setting gets written. The trouble is that the dirty-state event is not limited to check boxes. For a text cell it probably fires on the first keystroke, so the commit and the settings write happen mid-typing. `EditOnEnter` makes this worse because any cell you land on is already in edit mode.

I'll drop `EditOnEnter` so the grid goes back to its default edit mode. I'll switch column sizing to `Fill` so the columns use the window's width. Then I'll move the immediate commit to `CellContentClick`, which fires when the user actually clicks a cell's content, such as the check box glyph. Tying the commit to that click keeps the "save as soon as the box is clicked" behaviour for check boxes. Text cells still commit the ordinary way, when the edit ends. I considered keeping the dirty-state handler and checking the column type inside it. Moving the event is simpler, though, and fits the default edit mode better.

`CellContentClick` also fires for clicks on text content. Calling `CommitEdit` there when nothing is pending should be harmless, but I still need to check that `CellValueChanged` ignores header rows (row index -1) and non-check-box columns. Toggling a check box with the space key may not raise a content click. I need to confirm it still saves, at the latest when the cell is left. A test should show that one click on a broker check box writes the setting straight away, and that typing in a text cell writes nothing until the edit ends.